When the opponent player is picked at random from the CPU team's roster, the last player in that list is never chosen. Every player on the CPU team should be able to come up as the random opponent, including the last one.

Right now cpuPlayerIndex is drawn with UnityEngine.Random.Range(0, playersOfTheCPUTeam.Count - 1). The integer overload of Range excludes its upper bound, so the index only ever runs from 0 to Count - 2. The last player is never drawn, and a team with a single player always yields the range (0, 0), which returns 0. The fix is to pass Count as the upper bound, which makes every index from 0 to Count - 1 possible. I'm not switching to the float overload or adding a clamp, because the integer form's exclusive bound already matches list indexing.

An empty roster would still draw 0 and then index out of range when the Opponent Selector branch reads playersOfTheCPUTeam[cpuPlayerIndex]. The recursion noted beside the draw also stays without a depth limit, so it keeps redrawing if no player can be loaded. A test should show that the last index comes up over many draws and that every draw stays within bounds.